The projected Print3DWorkflowPrintRequestedEventArgs class cannot be built around a native object. Its ThisPtr and == rely on an inner object reference that is never declared or set, so marshaling cannot wrap incoming event args. There is also no matching inequality operator. It should work like its sibling projected classes: wrap native instances, compare by pointer both ways, and build interface views lazily.

Right now ThisPtr reads `_inner` and falls back to the IWinRTObject NativeObject, and == compares the two pointers with null mapped to IntPtr.Zero. Nothing in the class declares or assigns `_inner`, so the class probably does not even compile. Marshaling also has no internal constructor from an IObjectReference to call. I'm declaring `_inner` (null by default) and a lazily created default-interface view. I'm adding an internal constructor that QIs the incoming reference for the IPrint3DWorkflowPrintRequestedEventArgs IID, resolved through GetHelperType, and stores the result. Keeping the interface view lazy means wrapping stays cheap when it is never used. The view factory, CreatePrintRequestedEventArgsInterface, still needs a look to confirm it exists with that name.

The class is sealed, so IsOverridableInterface can simply return false. Operator != is defined as the negation of ==, so null handling matches automatically. The printer-changed args, Print3DWorkflow and the gaze preview classes get the same shape. Print3DWorkflow also needs a lazy map for IPrint3DWorkflow2. A test should check that wrapping a reference gives a non-null ThisPtr, that two wrappers of the same object are == and not !=, and that null compares equal to null but not to a live instance.